The serial port enumerator misbehaves when scanning is stopped and restarted. Stop clears the device list while the background scan loop may still be iterating it or posting removals to it. The old loop can also survive a quick Stop/Start, which leaves two loops running, and when the old one finishes it sets Scanning to false for the new scan. Separately, opening a serial port ignores the parity, data bits and stop bits in the device's port config, so framing other than the default cannot be used. Both need fixing.

Today scan() starts a Task.Run loop that runs while Scanning is true and the stopwatch has not passed the duration. It enumerates ports into Devices and posts Devices.Remove for stale entries to the UI context. Stop() calls Devices.Clear() and sets Scanning to false, with nothing shared between the two. If Stop and a new scan start come close together, the old loop may never see Scanning go false. It keeps running, and at its end it sets Scanning to false even though the new scan is still active. Devices is also mutated from several threads with no lock.

I will tag each run with a fresh object stored in scanRun. The loop runs only while its own token is still current, and it clears Scanning only if it is still the current run. A counter would do the same job, but an object reference is the simplest identity. I will lock Devices around the per-iteration enumeration, around Clear in Stop, and around the posted Remove. The HID enumerator has the same structure and needs the same treatment. The posted delegate runs later on the UI context and takes the lock itself, so it does not deadlock with the loop.

For framing, when DevInfo.SpecialObject is a SerialPortConfig I will cast its Parity and StopBits onto the System.IO.Ports enums and copy DataBits before the port is opened. A test should open a pseudo-terminal with StopBits.Two and check that stty reports cstopb. A pty probably keeps only the stop bits, so parity and data bits cannot be asserted there.